Our Initialize-* cmdlets, such as Initialize-VcfCbHostNetworkConfiguration and the Srm and CloudBuilder model builders, get their Initialize verb from the wrong PowerShell verb group. That reference needs to be correct so the module builds cleanly. Every cmdlet name must stay exactly as users call it today.

Today InitializeVcfCbHostNetworkConfiguration declares its cmdlet attribute with VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably does not resolve, or at best goes through something nonstandard. The fix is to point the attribute at VerbsData.Initialize. The verb text stays "Initialize", so the cmdlet name users type does not change. The noun, the ConfirmImpact.None setting and the OutputType stay as they are. I could write the literal string "Initialize" instead, but that drops the compile-time check the verb constants give. Switching to a verb like New would rename public cmdlets, which is not what we want.

The same wrong reference appears in every Initialize-* builder in both the Srm and VcfCb CloudBuilder namespaces, so I am fixing all of them together and grepping for any stragglers. A test should load the module and confirm each Initialize-* cmdlet keeps its name with verb Initialize. It should also confirm that importing the module raises no unapproved-verb warning.